The polynomial solver context, its screen element and the shared expression context base classes each mix several concerns in one long file: field setup, clearing, coefficient scaling, root finding, layout proportions and grid cursor state. That makes them hard to read, review and change without touching unrelated code. I want each class split across more than one source file, grouped by concern. Nothing visible may change: the public surface, the inheritance, the solver's results, clear-all behaviour, ad margin, keyboard choice and layout proportions all have to stay exactly as they are.

Right now PolynomialSolverContext is declared as a public class deriving from ExpressionListContext, and one file holds everything: building one expression store per coefficient in AddExpressionsToList, the ClearAll override, the ad margin, CreateElement, scaling the entered coefficients to integers, GetAllRoots through a Yun decomposition, SortRoots, the element lookup and MonomialWasTapped. PolynomialSolverElement, ExpressionGridContext and ExpressionDictionaryContext have the same shape. Layout maths, cursor caching and lazy dictionary creation sit next to the constructors and abstract hooks.

Nothing is broken. The need is structure. I want each of these types made partial so the constructor, the overrides that define the screen, and the pure computation can live in separate files. In this file I keep the constructor, UpdateExpression, Solve, CanHaveAd, GetScreenContextType and the title bar info. The other members move, unchanged, into another part of the same class. I could have pulled the coefficient scaling and root finding out into a separate static helper, since they barely touch context state. But that changes call sites and the public surface, and I want a purely mechanical move with no change in behaviour.

The declarations need care. This part becomes just "partial class PolynomialSolverContext", with no modifier and no base type. C# lets a single part carry the accessibility and base class, and all parts must agree, so the part that receives the moved members has to declare it public and deriving from ExpressionListContext. The overrides of ClearAll, GetAdTopMarginCoefficient and CreateElement only compile if that base is present. The same applies to ExpressionGridContext, which must stay internal, abstract and keep its CurrentExpressionContext base and both interfaces. ExpressionDictionaryContext must stay public with IClearAllActionContext. PolynomialSolverElement must keep ElementWithOrientationDependentKeyboard. I still need to check that each companion file has the same namespace and the using directives it needs: System.Linq for LastOrDefault and Cast, and the BigDecimal and polynomial types.

Edge cases all come from the moved bodies, so I have to copy them exactly. AddExpressionsToList runs i from 0 through degree inclusive and copies the index into a local for each callback. The scaling returns null on any unreadable coefficient or an empty list, reads the last field with a different flag, and inserts at the front so order runs from the constant term up. GetAllRoots returns null for a zero polynomial and tags roots with multiplicity i + 1. Setting EditingColumnAndRow must still skip a same-value assignment in ExpressionGridContext, so the cached store survives. The lazy Expressions getter must still never return null, and a store created by GetCurrentExpression must still capture OnCurrentExpressionChange as it was at creation. The private backing fields such as _Expressions stay where they are, and partial parts can reach them.

Other things change with this. The element's Degree, WhichKeyboard returning PolynomialInput, the 0.4 keyboard share, MeasureChildren, UnadjustedArrangeChildren and GetMonomialElement move the same way. Their child order still has to match GetDefaultChildren, polynomial first. Any further files in the set probably follow the same split, and the project file may need the new sources if it lists them by name.

A test should fix the behaviour, not the file layout. It should check that degree n gives n + 1 expression stores, and that coefficients 1.5 and 0.25 scale to 150 and 25. GetAllRoots should give null for the zero polynomial and correct multiplicities for a repeated root. ClearAll should clear the solution, select field 0 and scroll to y 0. MonomialWasTapped on x^1 with degree 3 should select field 2. The ad margin should be 0.06, and the portrait split should be 0.6 and 0.4. Reflection can also confirm that each type keeps its accessibility and base type.